The start tests in StartTests drive the register flow by calling view methods such as OnRegisterClicked and invoking button onClick handlers directly, and they reach the dialog through a prepared Scenes.dialog reference. Because of this they can pass even when a button would not respond to a player. The tests for jobs 1–3 should start the game, register a new player and log a returning one back in the way a player does: pressing real buttons and finding views in the loaded scenes. They should also lose the test that overlaps with the rest.

StartTests currently has four facts. One checks that start shows the Register view. One registers "Alice" and checks the uid, the username, the throne room and 600 gold. One checks that an empty name brings up the localized dialog and that OK lets the player retry. The last registers "Bob", restarts and checks the returning login. The refusal test calls Scenes.register.OnRegisterClicked() and ok.onClick.Invoke() directly. It also reaches the dialog through Scenes.dialog, which means test setup holds on to that object. So the tests exercise the handlers but not a player's actual press. The other suites are moving the same way. RoomsTests, TutorialTests and AttackTests are dropping their hand-built scenes and UI pieces and relying on the program's own scene table with Find and Click, so StartTests should match.

I want to cut the test count without losing coverage. The first test only checks the Register view, the "UI" level name and an interactable button. The refusal test already waits for the Register view, so I add the loadedLevelName assertion there. The interactable check is already covered, because the refusal test asserts the button is interactable again after OK. The second and fourth tests both register and then inspect state, so I merge them. The merged test registers "Alice" and asserts the uid is non-zero and the username is set. It then restarts, loads Scenes.First, waits for CastleShown and asserts the same uid and name. Finally it checks the throne room among the BuildingPiece children, 600 gold and an empty battleLog. I check the throne room after the relogin instead of after registration. That is stricter, since the castle has to come back from saved state, and it still implies the castle existed.

For the clicks, I use Click(Scenes.register.registerButton) in place of the method call. I get the dialog with Find<UIDialogWindow>() in place of Scenes.dialog. I then press its single Button with Click. Find and Click are probably shared helpers on GameWorld, so I need to confirm they exist there and that Click respects interactable and active state. If it does not, pressing a disabled button would not fail, and the test would lose its point. One ordering question needs care. I call Find<UIDialogWindow>() before the window is active, so Find has to locate the component even when its window GameObject is inactive. That works if UIDialogWindow sits on a parent that stays active and only toggles its `window` child, but I should verify this. If not, the Find belongs inside the RunUntil.

The name-empty path also depends on what OnUserNameChanged("") does. I keep that call, because typing is not a button press. Scenes.dialog may now have no users, so it can probably be dropped from the Scenes helper along with the other scene-building code. I need to check that no other suite still uses it.

The tests should pin down the following. Pressing the real register button with an empty name disables the button and shows the localized text, not the raw key. Pressing the real OK closes the window and re-enables the button. A registered uid and username survive Restart. The relogin lands on main with the castle, the starting gold and an empty battle log.